Sending drive calibration back to the controller corrupts negative motor temperature offsets. A KTY offset of -2.5 degrees goes out as -24 instead of -25, so every calibration send quietly moves the offset. Negative and positive offsets should both go back exactly as received.

Right now the KTY2 and KTY1 offsets are packed into Data[24] and Data[25] by adding 0.05, multiplying by 10 and casting to short. The cast truncates toward zero, so the +0.05 only acts as rounding for positive values. For -2.5 the result is (-2.45 × 10) = -24.5, which truncates to -24. Any negative offset therefore comes back one tenth closer to zero, and it drifts further each time the settings round-trip. The fix is to scale by 10 and round with Math.Round before the cast, which handles both signs. The new comment says "too", which probably means the same rounding is already used for other fields in this message.

Math.Round uses banker's rounding at exact .5. Offsets are already held in tenths, though, so the scaled value should sit close to a whole number, and ties should not come up. The throttle and brake offsets are sent unscaled and stay as they are. A test should receive a calibration with a KTY2 offset of -25 and a KTY1 offset of 37 (in tenths). It should then call SendDriveCalibrationData and assert that the sent words from index 24 read -25 and 37.